The quote list rows fill their bid and ask cells (columns 1 and 2) from the instrument's Low and High instead of its current Bid and Ask. Users need to see the live bid and ask prices there, the same values used elsewhere.

Right now the row update computes a direction colour from the sign of Direction and writes FormatPrice(instrument.Low) into cell 1 and FormatPrice(instrument.High) into cell 2. The instrument also has Bid and Ask, so the fix is to read those two properties directly rather than deriving or patching values elsewhere. The formatting, the direction colour, the spread cell (SpreadPoints when Volume is above 0.0, otherwise the placeholder) and the timestamp handling all stay as they are.

The same Low/High-for-bid/ask use shows up in other places, and they need the same treatment so every view agrees: the text export of the symbol list, the grid in the other quote view, the conversion factor used for point value, order price prefill, the quote label, the close price on the order button and some log lines. Comments that still talk about Low or High should probably be reworded. A test should give an instrument different Low, High, Bid and Ask values and check that cell 1 shows the formatted Bid and cell 2 the formatted Ask, with the colour still following Direction.